The program panel and the zone editor it hosts carry names that do not say what they do. There is a public `visable` flag that really means "a program or zone is bound, so edits may be written". The hook that hands in the preview form is called `xml` on one panel and `fuyu` on the other. The screen's dynamic zones sit in a collection called `Items1`. These names mislead anyone reading the code or the tests. The names should say what each member does, and behaviour should stay exactly the same.

UCprogram keeps a private int `Visable` and exposes it as the public property `visable`. The setter also pushes the value into the hosted UCfontarea's public `visable` field. The flag is 0 while a program is being loaded into the controls, or after Form1 resets it before re-localizing. While it is 0, `textName_TextChanged` and `Program_Changed` return early. In UCfontarea, `Bind` sees 0 and refills its lists in the current language. The flag is 1 once binding is done. So the flag really means "bound", and I will call it `Bound`, backed by a private `bound`. I am keeping it an int with 0 and 1, not turning it into a bool. Form1, the tests and UCfontarea all set and compare integers, so a type change would spread much further than a rename and could change meaning.

`xml(frm)` only forwards the preview form to the zone editor's `fuyu`, which stores it. Both become `SetPreview`, so each panel offers the same entry point. Form1's load code calls `uCscreen1.uc_sound`, `uCfontarea1.fuyu` and `uCprogram1.xml`, and I will switch all three to `SetPreview`. The lookup of a dynamic zone by name goes through `screen.Items1`, which I am renaming to `DynamicAreas` on the screen type. That rename also reaches Form1's tree and preview loops and the tests. While I am at it, `Items2` becomes `Logos` in the LOGO form, and the helper and server members that are in the same state get renamed too.

Nothing should behave differently. The existing tests should still pass once their calls are renamed. These include the test that sets the flag to 0, edits a field, expects the buffer to stay unchanged and then checks that the next bind refills the lists in the new culture. The doc comments that mention the flag also need a look so they still read correctly.